In the "Parallel M/D, Serial R" unit configuration, the two intermix ratio controls are labelled "Delay Send" and "Reverb Send". Feed 1 actually sets the modulation-to-reverb gain and feed 2 sets the delay-to-reverb gain. Users who adjust either control get a different effect from the one its label names. The labels should name the real sources.

SetupUnitConfigurationParallel_M_D_Serial_R calls IntermixRatiosSetup(1, 1, "Delay Send", "Reverb Send"). The doc comment above it already notes that the labels name delay first, while Feed1_GainFunction maps feed 1 to the modulation-to-reverb gain and feed 2 to the delay-to-reverb gain. So the first label is wrong. The second is misleading too: in this topology both feeds go into the reverb, so "Reverb Send" does not say which source it controls. The method goes on to mute the main inputs to the reverb and set LeftModulationToReverbSv to zero dB. That fits the reverb being fed only by modulation and delay.

One option is to swap the gain mapping so it matches the old labels. I prefer to keep the mapping and fix the label strings to "Modulation Send" and "Delay Send". That is the smaller change and leaves the audio behaviour alone. I also rewrite the comment so it states the mapping rather than the mismatch. The ratio arguments stay 1, 1. A test should confirm that feed 1's label reads "Modulation Send" and feed 2's reads "Delay Send" in this configuration. The other configurations probably deserve the same label check.